The project does not build because the main game controller is out of step with the networking and UI classes it uses. Startup still calls RPC hash registration entry points under names that no longer match their classes. The wait panel's time limit, the servant client's clear, and the player proxy's resend and heartbeat are also referenced under stale names. The packet writer expects a per-client RPC context on the singleton, and that does not exist. Other code probably also needs some shared state on Main. Main should compile and wire these pieces up again, with no change in behaviour.

Main's startup block calls _siYG._caIm(), _ltur._caIm() and SGChat_Client._caIm() to register RPC hashes. Those hashes probably land in the id-to-hash map on _L4iz. I take the classes behind the unclear names to be RPCBase_LoginService_S and AccServantDpy_Client, and the method to be RegisterRpcHashes, so I point the calls at those. The same mismatch shows up elsewhere. _BJOj sets PanelWait.vt where the limit is mLimitTime. Closing the wait panel with clear set calls _ltur.Clear(), which should be AccServantDpy_Client.Clear(). On reconnect, _8kry._AzBj._imUF() and _zzB7() should be ResendLastComman() and Heartbeat(). These are renames at the call sites, and order and conditions stay the same. Registration still runs right after _8kry.Initialize() and before ResourceManager.Init(). The heartbeat still fires only when reConnectInterval > 0f and waittingConnectTime >= reConnectInterval.

The packet writer calls Write(Main.Instance.m_Context) on every header. Main has only the lowercase static instance and no m_Context. I could add an Instance property as an alias, but that would give the singleton two names for no gain. So I point the writer at Main.instance and give Main a public m_Context of type Dradenia.Network.RPCContext, created at field initialisation. The catch is that the writer dereferences Main.instance. Any packet written before Awake assigns it would throw, so the point where instance is set still needs a look.

The other members other code probably expects on Main also go in. That means a public list of horse-light messages, static _isSwiching and _LDyc flags defaulting to false, and a SERVER_COUNT_PER_PAGE constant of 10 for paging the server list. I don't know what _LDyc is for, so I keep its name and only give it a safe default. Once Main builds, the callers of these members still need a check to confirm the types match.

A test should confirm three things. Startup registers hashes for all three services, so the map on _8kry is filled before the first login call. A packet header written after Main is up carries a non-null context. A reconnect still resends the last command and sends a heartbeat under the same conditions as before.